Several calculation helpers here, including R_active, PadenieNapr, the riser voltage-drop formula, the breaker-table parsing and the final power-based drop function, store a result in a throwaway local only to return it on the next line. The wire-processing code also casts Symbol to FamilySymbol when it is already that type. The same noise runs through the neighbouring schema and form code. It makes the formulas harder to read and review. Please tidy these spots so each value is returned or used directly, while every calculated number and string stays exactly the same.

In the wire-processing loop, typeName is read as (proc.provFamInst.Symbol as FamilySymbol).FamilyName. On a FamilyInstance, Symbol is already a FamilySymbol, so the `as` cast adds nothing. Reading FamilyName directly does the same work. If Symbol were ever null, both forms would fail with a null reference at the same place. So the check typeName.Contains("Вертик"), which marks the vertical wire fragment family, behaves exactly as before.

The rest is one pattern repeated. R_active puts L_m * ro / S / nCabLinQty into ret and returns it. The two voltage-drop functions, the riser one taking stoyak and PadenieNapr with its plain arguments, compute k1 and return it. The last function does the same with res. I plan to return each expression directly and keep the operators and their order as they are. Floating-point results then stay bit-for-bit the same. I am not simplifying the formulas themselves. nDelenie, nFledit and the division order stay untouched, because folding them would change what a reviewer compares against the engineering formula, and that is outside this tidy-up.

In the breaker-table lambda, sss only holds x[8] before the tuple is built. Putting x[8] straight into the tuple does change when the index is read. It now happens after Helper.My_St2Int(nomin), Helper.My_St2D(ss1) and x[0]. Those helpers probably have no side effects, and x[9] is read right after anyway. A row too short for x[8] would therefore still throw IndexOutOfRange, only a few calls later. The tuple still holds the same seven values in the same order, so sorting by Item1 and the later lookups over riList are unaffected.

The neighbouring files get the same treatment. Results that were only parked in a local now go straight into the return, Add or AddRange call. The foreach iterates path directly instead of a copy reference fis. In the form, basepanels2 and allElementsIds were assigned and never read, so they can go. I should still search for any use of them before deleting. The stray double semicolon after GetIntFromGrid also goes. None of this changes control flow. Since the form code still needs the checks I just listed, I have to make sure the whole solution still compiles.

A test should pin down the numbers and strings these functions produce. That means fixed inputs for R_active, for PadenieNapr in both its single-phase (factor 2) and three-phase (factor √3) branches, for the riser variant, and for the final drop function, each compared with the values from the current code. The breaker-row parsing should give the same tuple for a sample row. The vertical-fragment detection should still pick out a family whose name contains "Вертик".